The server API now includes a "Value" option in three of its enumerations: the one with members like ZoneGrouping and Vertical, the one with Verification and Wizard, and the one with TimeSpan and Unknown. Our client enums lack it. Responses carrying that option fail to deserialize or map to the wrong member, so the client must match the server's current schema exactly.

These enums are NJsonSchema-generated, with explicit integer values in alphabetical order. For example, Vertical is 73 and table is 76 in the first, and Verification is 60 and service is 62 in the second. The server schema now has a Value member in each. Where it sorts before other names, the server's numbering shifts every later member up by one. If I append Value at the end to keep the old numbers, the client and server disagree whenever values travel as integers. So I regenerate the enums in the server's order instead. In the first enum, Value takes 73 and Vertical through table move up. In the second, Value takes 60 and Verification through service move up. In the third, Value sorts after Unknown, so it is appended as 68 and nothing moves.

Any code or stored data that relies on the old integer values of the shifted members probably needs checking. The related view-model edits, such as ValueType becoming non-nullable and the GrpType fallback to GroupingType.None, go with this regeneration. A test should round-trip each enum, including the new Value and a shifted member like table, against the server's serialized form, and confirm that both names and numbers match.